Some comments in the report-saving code of the conversion-complete dialog cite issue-tracker numbers ("issue #5", "issue #167"). Those numbers mean nothing to a reader of the source and will go stale. The comments should keep their explanations, with the ticket numbers taken out.

When the user saves the batch report as PDF, the handler explains two design choices in comments. QuestPDF rendering runs on a worker thread behind a busy dialog from LibraryProgressDialog.Show. The parent window is disabled so a second PDF click can't start an overlapping render. Each explanation points at an issue number. The reasoning in the text stands on its own, and the ticket references add nothing a maintainer can use inside the file.

I'll remove the "(issue #5)" and "(issue #167)" mentions and reflow the sentences so they still read naturally and keep the same explanation. Only comments change. The calls to App.EnsurePreviewConfigured and LibraryProgressDialog.Show stay as they are, and so does the handling of wasEnabled. There is no behaviour to test. A build that still succeeds is enough to confirm nothing else was touched.